When scheduling is turned off in the settings, the scheduled job still reports that it is running and never finishes. Its entry for the job parameters is also never cleared. A disabled job should end at once and leave nothing behind. Jobs that do run should also clean up their stored parameters when they finish.

Right now, when `App.Settings.Enabled` is false, the start-job handler returns true. That tells the system the job is still running, but nothing ever calls `JobFinished` for it. The job hangs in a running state until the system gives up on it. The entry for `args` in `jobParamsMap` also stays there, and because the map is probably filled before this check, it grows by one stale item each time a disabled job fires. The right fix is to drop the entry and return false, which tells the system the work is already done. Calling `JobFinished` myself would also work, but it is pointless when the work is synchronous and there is nothing to do.

On the enabled path, the background dispatch calls `JobFinished(args, false)`, but it also leaves the map entry in place. So I remove it just before finishing, after the optional `SendMessage(2, callback)`. I still need to check whether any other code reads `jobParamsMap` after the job ends, for example while a callback is pending. A test should check two things. First, a disabled start returns false and leaves the map empty. Second, after an enabled job's dispatch completes, the map no longer holds its parameters.